Saving the dock layout calls the layout-key lookup twice for every docked window: once to check it and once to write it. That is wasteful, and it risks the written key differing from the checked one. Each window's key should be worked out once and reused.

Today the loop over dockPanel.Contents casts each item to DockContent. For every non-null one that is neither Hidden nor Unknown, it calls GetLayoutKey(dockContent) in the condition and, if that returns non-null, again when building the "DockState|key" line. If GetLayoutKey does any real work, or if its result can change between calls (it probably derives from the form's type or state, which still needs a look), the check and the write might disagree. In the worst case it could return non-null the first time and null the second, so the line would end with an empty key.

I'll compute the key once into a local, with a null guard on the cast so a non-DockContent item just yields null. The condition then tests the key first and the dock state after. Because sKey is non-null only when dockContent is non-null, dereferencing DockState stays guarded. The set of saved lines and their format should not change. A test should save a panel that mixes hidden, unknown, keyless and keyed windows and check that only the visible keyed ones are written, in the same format as before.